The receiver's constructor parameter and field are called "side", but the value is just the port's name, which is then passed along when received data is shown. That name misleads readers. Rename it so the code clearly says it carries the port name, with no behaviour change.

PackageReceiver takes a vmSerialPort and a string it stores as m_side. The only use of that string is in the timer path: when a packet is finished, it is handed to m_port.ShowRecvData together with the bytes. So the value is an identifier for which port the data came from. "Side" probably dates from a two-ended or left/right view and no longer fits. I'll call the parameter portName and the field m_portName. A comment would not fix the name that appears at every use.

This is purely a rename. The field is private, and the change leaves the constructor signature unchanged in type and position, so callers still compile. Only a caller that passes the argument by its name "side" would break, and I should search for that. I also want to check whether ShowRecvData's own parameter name should match. The NoInlining attributes and the timer setup stay as they are. A test only needs to confirm that ShowRecvData still receives the exact string given to the constructor.